The booster bar built for the store currently shows nothing usable: it has no buttons to click and no counts to read. Players need a button for each of destroy, enchant, respawn and super, each showing how many charges are left, so boosters can actually be used.

Right now the builder makes the UI_Booster panel, attaches a BoosterHandler and then calls a generic Fill on it. That fills nothing meaningful. BoosterHandler now keeps its counts in PlayerPrefs and expects four UILabel fields, lbl_Destroy, lbl_Enchant, lbl_Respawn and lbl_Super. Its Start and its count setters write straight to those labels, so leaving them unassigned would probably throw. It also exposes one click method per booster.

I'll build the bar by hand, the same way the play scene does now. For each booster I create a Button under UI_Booster that is wired to the matching btn_*_Click. I put a Label inside the button, seeded with "0", and assign that label to the handler. Start then overwrites the text with the stored count. A test should check that all four labels are non-null after building and that each button calls the right handler method.